Across the GuardDesk sources, files open with long lists of using directives that nothing in them uses: networking, cryptography, WMI, WinForms aliases, serialization and more. This hides what each file really depends on and makes the code harder to review. Trim each file down to the namespaces it needs, with no change in behaviour.

This file currently imports a wide set of namespaces: System.Data, System.Linq, NetworkInformation, Json serialization, Principal, Management, Reflection.Emit, Security and Cryptography, Markup, media animation and effects, Threading, Interop, Xml.Serialization, plus a WinForms alias. From the rest of the file, the code probably needs only System, the core WPF namespaces (Windows, Automation, Controls, Controls.Primitives, Input) and the WpfMedia alias. I plan to keep just those. The other GuardDesk files carry the same kind of clutter, so I will prune them in the same pass, including the files holding the partial GuardWindow class. There, each file keeps the imports its own part uses.

The risk is removing a directive that something quietly relies on. Extension methods from System.Linq are the likely case, along with an alias such as WinForms or Media that is used only once. The build is the real check, so I will compile afterwards rather than write a test. Nothing at runtime should change.